On the Ifc4 profile classes, setting a dimension such as Depth, FlangeWidth, WebThickness, FlangeThickness, FilletRadius, EdgeRadius or FlangeSlope to a value equal to the field's current value is ignored, even when the attribute has never been marked as specified. On a fresh object, assigning a value that happens to match the backing field's default is silently dropped, so the attribute is probably left out when the object is written. Any explicit assignment should count as setting the attribute, while repeated assignments of the same value should still be quiet.

Each setter guards its body with a plain inequality test against the backing field, for example m_DepthField != value. Inside the guard it raises PropertyChanging, stores the value, and, probably, also marks the matching m_…FieldSpecified flag. Because the guard only looks at the value, a first assignment that equals the field's current content never enters the body. For a new instance the numeric field starts at its type default, so a user who sets, say, FlangeSlope to that same value gets no change events, and the specified flag stays false. The value the user deliberately set is then indistinguishable from "not given".

I want to keep the equality short-circuit, because it stops redundant PropertyChanging/PropertyChanged notifications when the same value is written twice. So I am not making the setters unconditional. Instead I widen the guard with a check for !m_…FieldSpecified. A not-yet-specified attribute always takes the assignment path, whatever the value. An already-specified attribute with an equal value is still skipped, as before. This is a one-condition edit per property and leaves the body unchanged.

The same pattern repeats across many profile definitions. Other properties such as OverallWidth, OverallDepth, FlangeEdgeRadius, Width, WallThickness, Girth and InternalFilletRadius need the identical edit, and I should sweep the remaining generated Ifc4 classes for setters with the same shape. A test should create a fresh profile, assign each dimension its default value, and check two things: the specified flag is now true, and both change events fired once. Assigning the same value again should raise no events.